Cached report classes such as CachedVorgaengeBuchungsartenNachReisedatum should stop carrying the designer toolbox bitmap and the Delphi unit-name attributes, and their metaclass should hold a shared static reference to itself. This should match the other report units so all cached reports look and behave alike.

Right now CachedVorgaengeBuchungsartenNachReisedatum has two class attributes. ToolboxBitmapAttribute pulls "report.bmp" through the CrystalDecisions.Shared.ExportOptions type, and TUnitNameAttribute repeats the namespace string. The class itself is a Component that implements ICachedReport. Its nested Meta class derives from Borland.Delphi.__na21253d601aa31a4612b438b and is marked ComVisible(false) and CLSCompliant(false). I'm dropping both class-level attributes. Meta keeps its own attributes, its base class, and its type-handle and factory role. I considered leaving the attributes and only touching Meta, but the same cleanup is going into the other report units, and this one should not stand apart.

Inside Meta I'm adding a static field of type Meta. Its short name is unclear, and nothing in this file assigns it, so probably other code fills it in; I still need to check where. Each unit gets its own distinct field name, so I'll make sure this one does not clash. If this file also has a non-cached report class with TUnitNameAttribute, it needs a look too. A test should use reflection to confirm the two attributes are gone and that Meta still gives the right type handle and builds the cached report.